On a narrow window, the Files toolbar has no room for all of its buttons. Actions such as Properties and Play with are hard or impossible to reach. Buttons that do not fit should collapse into an overflow menu, and every action in it must still work. Choosing a player from the Play with submenu should also close that submenu instead of leaving it open. Both behaviours need browser tests.

Today the Files page sets up `filesPageInstance` and the `containerSizeHelper` on first render, but nothing watches the `.files-toolbar` width. I'll hook a `responsiveHeaderHelper` onto the toolbar with the same dotNetRef, so buttons that don't fit move into an overflow menu opened by `.overflow-toggle`. The buttons keep their ids, such as `#files-btn-properties` and `#files-btn-play-with`, so a test can find them inside `#files-overflow-menu`. `PlaySelectedWith` never closes `#play-with-submenu`. I'll remove its `show` class through a small JS eval at the start of the method, before any early return for "no file selected". That way the menu closes on every path.

The test fixture's default viewport is probably narrow enough to push some buttons into overflow. That would break tests that click toolbar buttons directly, so `OpenAsync` should open a 3400-wide viewport and screen, giving the full toolbar by default. The new test then shrinks to 700×720, selects a file, and opens the overflow menu. It checks that Properties shows `#files-properties`, and that picking VLC hides the submenu. The wide viewport changes the grid layout, so the drag-onto-locked-folder test could hit moving cards. I'll switch that test to the list view first, because list rows keep their place.